The settings toggles refer to their checkboxes by bare numbers (0 through 6, then 8, 9 and 10), repeated in the startup routine and again in each toggle method. Nothing ties a number to the setting it stands for, so it is easy to flip the wrong checkbox, and any reordering of the options means hunting down every literal. I want each checkbox referenced by a readable setting name from the project's shared constants, with every toggle still updating exactly the same checkbox it does today, so that the code is easier to read and safer to change.

Right now the settings class finds each checkbox through `updateCheckbox(index, state)`. The header comment says the index is matched against the `settingIndex` of an options child, not against the child's position. The startup block calls `updateCheckbox` for indices 0 to 6 and then 8, 9 and 10. Each toggle method (`toggleBatterySaving`, the sepia toggle, `toggleRaycasting`, `toggleCanvas`, the cheats toggle, `toggleBuildingShadows`, `toggleCivilianShadows`, the ultra battery toggle, `toggleDrawCivilians` and the tutorial toggle) repeats its own literal. So every index appears at least twice, and nothing says what it means.

That is the whole problem. It is not a bug today, but it is fragile. Suppose someone adds a setting or renumbers the options in the scene. They have to find every literal by hand, and a wrong number quietly ticks the wrong box. Index 7 is skipped in this class, which a reader cannot explain from the numbers alone.

I will use the project's `Constants.SettingsList` enumeration under the `MonopolyCafe` namespace and add a `using MonopolyCafe;` so the name resolves. Each call becomes `updateCheckbox((int)Constants.SettingsList.X, state)`, with the members BatterySaving, Sepia, Raycasting, Canvas, Cheats, BuildingShadows, CivilianShadows, UltraBatterySaving, DrawCivilians and TutorialMode. I considered changing `updateCheckbox` to take the enum directly, which would drop the casts. But the method's body and its comparison against `settingIndex` (probably an int on the options children) would then have to change too. Keeping the int signature and casting at the call site keeps this purely a naming change. I also prefer the shared enum over private constants in this class, because the scene's options probably need the same names elsewhere.

The main risk is that the enum values do not line up with the current literals. I have to confirm that BatterySaving is 0, Sepia 1, Raycasting 2, Canvas 3, Cheats 4, BuildingShadows 5, CivilianShadows 6, UltraBatterySaving 8, DrawCivilians 9 and TutorialMode 10. The gap at 7 needs a look: the enum probably has some member there, or explicit values. If the members are implicitly numbered without a placeholder at 7, then the last three would shift down by one and break silently. I also need to check that the enum is reachable as `Constants.SettingsList` inside `MonopolyCafe`, and that the namespace import does not clash with any existing type names here.

Some behaviour stays exactly as it is. The DrawCivilians checkbox still shows the inverse of `randomCivilianParent.gameObject.activeSelf`. The raycaster and canvas checkboxes still read the component's enabled state. All the debug panel messages are untouched. Only the first argument of each call gets a name. Nothing else in this file needs editing. If another script passes a literal setting index, it probably deserves the same treatment, but that is separate.

A test should pin down the mapping: for each enum member, the integer value equals the index the checkbox used before. That covers 0 to 6 and 8 to 10. A play-mode check should also call each toggle and assert that the options child with the matching `settingIndex` changes state, while the others stay put. That catches an enum value that drifts later.